The average livestock input form no longer builds: the printing types it relies on, such as DocumentPrintingParameters and UIFormProxy, probably now live in other namespaces, and the short names it uses for List and for the printing forms have become unclear or ambiguous to the compiler. The screen should build again and still open the average livestock and PER printing dialogs exactly as before.

InputAverageLivestockForm builds a DocumentPrintingParameters and shows it through Printing.AverageLivestock.AverageLivestockPrintingForm in LaunchPrinting, and it opens the PER dialog through UIFormProxy<Printing.PER.PERPrintingFormProxy>. Those short names resolve only through the file's imports and its enclosing namespace. I import Lanlavik.PV.Common.Printing and Lanlavik.Progiciel.Windows, which probably hold the parameter and proxy types now. Bringing a second Printing namespace into play makes the relative Printing.… prefix risky, so I write Core.Printing.AverageLivestock and Core.Printing.PER to pin the forms to the Core side. For the same reason I spell out System.Collections.Generic.List<Guid> in the LaunchPrinting signature, since a bare List may collide with something in the new imports. Another file in the same change already qualifies Action as System.Action for a similar reason.

I could rename types or add alias directives instead, but qualifying the few ambiguous spots is local and leaves every caller alone. Behaviour must not change: the same forms open with the same filter settings and parameters. A build of the project is the main check. A smoke test that both dialogs still open from this screen would confirm the fully qualified names point to the intended classes.